In the comments settings panel, ticking a comment row's enable checkbox, or the program-number enable checkbox, leaves that row's editors greyed out. Under Mono the start/end text boxes and the program number field do not unlock until the panel is rebound. Ticking the box should unlock its editors at once, and the value should still be saved to the configuration.

At present, EnabledCommentProgramNumber on the comment config and Enabled on each comment entry are plain properties that read and write the device settings through GetBool and SetBool. Nothing signals when they change. The checkbox writes through its binding, and on .NET that is enough. Mono, however, refreshes no other binding after a write. The Enabled bindings on the matching start/end text boxes and on the program-number up-down keep the old false value, so they stay disabled. Windows Forms binding looks for a "PropertyNameChanged" event on the data source and refreshes every binding to that property when it fires. So I am adding EnabledCommentProgramNumberChanged and EnabledChanged and raising each one from its setter, after SetBool. I prefer this to wiring CheckedChanged handlers in the control, because every binding then follows the property, whatever UI binds it. I leave the other properties alone, since nothing else binds to them twice.

The test should show the panel in a form and bind the config. It should tick CommentEnableCheckBox2 and ProgramNumberEnableCheckBox, then assert that CommentStartTextBox2, CommentEndTextBox2 and ProgramNumberNumericUpDown become enabled while CommentStartTextBox1 stays disabled. After the form is disposed, Entries[1].Enabled should still be true.